When the contest coin scene "cont_coins.scene" is missing, the game still tries to spawn contest coins during a running contest, but their pool was never filled. Contest coins should simply not spawn when that scene is absent, so gameplay continues without them.

The nodes factory loads "cont_coins.scene" to check that it exists. It always creates _kingCoinPool, but it only calls Initialize(50) when the loaded node is non-null. The factory keeps no record of that check. The powerup spawner's contest branch only checks the remaining time against _contestStopSpawnThreshold and contestInitialized. So when the scene is missing it still goes on to create contest coins from a pool that was never initialized, which probably fails or produces nothing useful. I'll store the result of the existing null check in a private flag and expose it through a read-only HasKingCoin property. I'd rather do that than have CreateKingCoinNode return null, because that would force every caller to handle null. Adding the flag to the spawn condition keeps the existing flow intact.

A test should cover two cases. With the scene absent, the contest branch never spawns a contest coin, even with plenty of time left and the contest initialized. With the scene present, behaviour is unchanged.